The APIType enum has several duplicate names for the same HTTP call. POST, APIPOST and PostData all send a POST, and GET, Get, APIGET, Read and GetWithParameter all send a GET. Call sites use these names inconsistently. Each call should use one canonical name per kind of request, so the aliases can be dropped.

In this file, two calls pass APIType.POST: the patient create call to "api/clinician/patient/create" and the medication draft import to "api/clinician/patient/medication/import-drafts". The web API tests treat POST, APIPOST and PostData as the same POST to the same path, so the aliases differ only in name. The plan is to keep PostData, GetData, GetWithParameter and NotifyCount and retire the other names. That means every call site has to move first, or removing the enum members will break the build.

Here that only means switching both calls to APIType.PostData. The payload and progress arguments stay as they are, and so does the way the create flow reads its result from WebAPI.API_Success and WebAPI_Data. Other files need the same treatment. POST and APIPOST become PostData, Get and APIGET become GetData, and the GET form that carries a query string becomes GetWithParameter. The GET mapping has a catch: the query-string calls need GetWithParameter, not GetData. The tests should pin down the request method and path for each remaining enum value. They should also check that notification count still stops without a sign-in prompt on a 401 when using NotifyCount.